The GST rate lookup fails for any lookup that falls on the last day of a rate's validity period when the query time is after midnight. Afternoon claims on the 31st, for example, miss a range ending on the 31st. Any time on the end date should match that range, so the correct rate is applied.

Right now the loop over the rate rows truncates START_DATE and END_DATE to midnight with .Date. It then compares them directly against datetoUse, which keeps its time of day. The start check is fine, since a later time on the start date is still greater than that midnight. The end check fails: 31st 14:00 is greater than 31st 00:00, so endDate >= datetoUse is false. The row is skipped, and a later row or the no-match default may win instead.

The fix is to compare dates with dates by using datetoUse.Date on both sides. I could instead push the end bound to the end of the day or use a half-open comparison against endDate plus one day. Normalising the query date is simpler and matches how the bounds are already cut. It also leaves the first-match-wins behaviour alone. The comment above the comparison has to be rewritten, because it currently describes the bug as the behaviour.

Tests should cover a non-midnight time on the end date, one on the start date, and midnight of the day after the end date, which must still miss.